Tutorial events are sent to TutorialMgr as bare numbers scattered across gameplay scripts; here, spawn and despawn messages use hard-coded 6000 and 7000 offsets. This is fragile and hard to trace against the tutorial definitions. Each event code should come from one shared, named definition so senders and the tutorial data stay in sync.

Right now ComNGCSpawnMsgEvent calls TutorialMgr.Instance.recvEvent with 6000 plus idForTutorial on spawn and 7000 plus groupID on despawn, both only when IsReadyMgr is true. The bases exist only as literals and in comments, and the same pattern repeats in other scripts (4003–4007, 3003). Nothing ties these numbers to what the tutorial manager expects, so a renumbering would silently break them.

I am moving every sender onto the DefineTutorial.TUTORIAL_MSG enum and casting to int, because recvEvent takes an int. A second set of constants in this class would still leave the definitions split. For spawn and despawn, the enum values work as bases: the per-id offset is added on top, so the members must equal 6000 and 7000 exactly. I still need to check that. A test should confirm that id 2 still yields 6002, group 5 still yields 7005, and the IsReadyMgr guard and the later defense-mode branch behave as before.